The daily, monthly and yearly summaries compute the sell ratio (Baidenritu) and self-sufficiency ratio (Jikyuritu) with explicit float casts around expressions that already produce a float. The casts add noise and may trigger redundant-cast warnings. I'd like these six calculations tidied so they read plainly, with every computed percentage staying exactly the same.

In each of the three summary blocks (day, month, year), the ratios are computed as the sold or own-consumption amount times 100f, divided by the incoming or used amount. Each division only runs when the denominator is greater than 0, and the result goes into a local declared as float. Because the literal 100f is a float, the multiplication and the division are promoted to float arithmetic as long as the operands are integers or floats, so the outer (float) cast converts a float to a float and does nothing. Removing it leaves the value unchanged. I still need to check the declarations of wDaySellW, wDayCommingW and their month and year counterparts. If any of them is a double, the expression becomes double, the cast is a real narrowing, and dropping it would not compile. If the code builds, that settles the question.

I am only dropping the casts. I am not changing the formulas, the greater-than-zero guards or the zero defaults, because the goal is pure readability. The same pattern appears in all three blocks, so all six expressions change together to keep them consistent. A test should check that known inputs give the same percentages as before, for example a sell of 30 out of 120 gives 25. It should also check that a zero denominator still leaves the ratio at 0.